The control panel's status popup provider is wired to the generic popup launch command, so it cannot hand the current error or warning message to the status popup that should display it. It also depends on Windows Forms, which makes it awkward to test. The provider should work with a status-specific popup command, so the message reaches its popup and the indicator images follow that message.

Today the provider stores its popup in `CurrentStatusPopupCommand`, typed as `IPopupLaunchCommand`. That generic command probably has no place for a `MessageStateMapping`, so the status message the provider tracks cannot reach the popup. I plan to retype both the property and `mCurrentStatusPopupCommand` to a status-specific launch command that carries the message mapping. Keeping the generic type and casting at use sites would hide the dependency and fail only at runtime. The `System.Windows.Forms` import probably has no remaining use once this is done, so I can drop it. Any callers that assign a generic popup command will need a look.

I also want one place that writes `mShowPopupsOnly` under `mSynchRoot`, so a private `SetShowPopupsOnly` helper takes the lock. Where it gets called from still needs checking.

A test should subclass the provider and assign a command and then a message. It should assert four things. The popup's `MessageMapping` is the same instance as the message. The normal and down image ids come from `TextMapping`. When the table has no focus line, the focus image stays at the error default, "ID_STS_ERROR_CHECK".